Several test classes, including EstoqueTests, each carry their own private copy of the same helper that connects and returns the first column of the first row of a query. This duplication makes the helper harder to maintain consistently. Tests should share one copy instead.

Today EstoqueTests defines a private shared Consultar that calls Conectar and returns CnBanco.Execute(sql).Fields(0).Value. The identical function also sits in IntegracaoAutomatizadaTests, ImpostosPedidoApiTests, AtualizacaoDiariaTests and JanelaPrincipalTests. The BancoTeste module already holds Conectar and Executar, which these classes call unqualified, so it is the natural home for a public Consultar next to Executar. I am not turning it into a base class or extension: the module is already how shared database helpers reach the tests.

I move the function into BancoTeste unchanged and delete every private copy. Because module members resolve unqualified, existing calls to Consultar keep compiling without edits. I need to make sure no class keeps a private copy with the same name, and I should check for other test files that may have their own copy. Behavior is unchanged, including a DBNull result when the query returns NULL, so the existing tests passing is enough to check it.